When a vehicle unit file's card slots status byte contains a hex letter (for example 0xA1 or 0x2A), overview parsing stops at that byte. The download activity data and control activity records that follow are then missing. The overview should keep reading past that byte, and each hex digit should still be taken as a slot status.

In the overview extraction, the card slots byte is formatted as hex, and that text is then run through Int32.Parse as a decimal number. For 0x21 this works by accident, because "21" parses and its digits become the two slot statuses. A letter digit such as 'a' makes Int32.Parse throw. The outer catch swallows the exception, so everything after the byte is silently dropped, including the company name in VUDownloadActivityData and VUControlActivityList. The decimal round trip adds nothing: the hex string itself already has the digits I want. So I keep Data[pointer].ToString("x") as is and convert each digit with base 16 where CardSlotsStatus1 and CardSlotsStatus2 are assigned. Digits 0–9 map exactly as before. A letter yields 10–15, which has no eEquipmentType member, but it is a value rather than an abort. I also update the comment to say this.

The test builds a VU file and sets the card slots byte to 0xA1. It should pin that slot 1 reads as 10 and slot 2 as Driver_Card. It should also check that the company name and the single control activity record are still present, which proves parsing continued past the byte.